In the websocket client file, the Polish summary comment that describes the client class is attached to the small ReceivedEventArgs record instead of to ralreRoWSClient. Documentation tooling and IntelliSense therefore show the class description on the wrong type. The comment should document the client class.

At the moment the XML doc comment, which says the class implements communication with a websocket server through socket.io, sits directly above the internal sealed record ReceivedEventArgs(string Event, SocketIOResponse Response). Right after that record comes ralreRoWSClient, which implements IeSesjaWSClient. A summary comment binds to the next declaration, so the record picks up the class's description and ralreRoWSClient has none. Someone probably added the record just under the comment without noticing.

One option is to move the comment down to the class, but it is simpler to move the record out of the way. I'll put it at the end of the namespace, after the class closes. The record keeps its name, accessibility and shape, so any code in the file that builds or reads ReceivedEventArgs needs no change. Behaviour does not change at all, so there is nothing for a test to cover beyond a build. I might check the generated docs or hover text to confirm the summary now shows on the class.